When a character is moved to the square it is already standing on, the board ends up in a wrong state: the player should stay on that square and still be counted as present there. Calling the location setter with the current square must leave everything unchanged.

A test places PLAYER_TWO on square 10 and then sets the same location again. It expects GetCharacterLocation to still return 10, and it expects both IsEnemyAlienHere overloads (the one taking a player and a square, and the one taking only a square) to report an alien on square 10. The need is that re-setting the current square leaves the board as if nothing happened. My guess is that SetCharacterLocation first records the player on the new square and then clears the old one. When old and new are the same square, that second step wipes out the record it just made. I still need to confirm this in Board.

I see two possible fixes. One is to return early when the target square equals the current location. The other is to clear the old square before marking the new one. Clearing first is the sturdier choice, because it stays correct no matter what other side effects the move triggers. I also want to check whether the per-square data counts occupants, so that removing one player cannot drop another player who shares the square. The test covers both lookups, so per-player tracking and per-square tracking have to stay in agreement.